The trade entry windows each reach the session's brokerage formulas, active accounts, active trade groups and save path through differently named accessors: a cache manager here, a root object or lifetime-scope container elsewhere. This inconsistency makes the views hard to maintain. All trade windows, including this one, should use one common set of session accessors. The lists they show and the way the OK action saves and closes must stay the same.

In this window, `BrokerageFormulaObjects` goes through `GetDatabaseObjectCacheManager().GetBrokerageFormulaCache()`. `ActiveAccountObjects` comes from `GetAccountCache()`, and `ActiveTradeGroupObjects` from `GetTradeGroupCache()`. The OK handler calls `GetDatabaseSession().Commit()` and then `Close()`, but only when validation passes. The share and futures trade windows have the same three properties, each reached through yet another accessor. I'll route all of them through the consolidated session members those windows are moving to. That keeps binding code identical across views and avoids patching each window around its own cache type. The new accessor names are unclear to me: accounts come from something called dividends, and trade groups from something called tax lots. I need to confirm they hand back the same collections the old caches did.

The save path needs the most care. The comment promises a commit only on no errors, and the consolidated session object offers `Refresh()`. I still need to check that this actually writes pending changes rather than reloading and discarding them. Otherwise the dialog would close without saving. Tests should pin three things: that valid input is persisted after OK, that invalid input keeps the dialog open with nothing written, and that the three bound lists match their previous contents.